Several string-array properties in the generated data-object classes carry a pattern constraint. Examples are CustomsOfficeRevisedCode and CustomsOfficePreviousCode, which take 2, 5 or 8 digits, along with CountryCode, CodeListProvideMethodCode and VisualIdentifierCIMId. The pattern is declared with the standard single-value regular-expression attribute, so it is unclear whether every element of the array actually gets checked. The model should state clearly that each array element is validated against its pattern, and the comments that admit this doubt should be replaced with a definite statement.

At present CustomsOfficeRevisedCode and CustomsOfficePreviousCode are declared as string[] and carry System.ComponentModel.DataAnnotations.RegularExpression with the 2-, 5- or 8-digit pattern. That attribute applies its pattern to one value. On an array, whether each code is checked depends on whoever reads the attribute. The doc comment on m_CustomsOfficeRevisedCode says this openly. For a repeated XmlElement marked "String[]" in AlbProperty, per-element matching is clearly what is meant.

I could keep the standard attribute and teach every validator to iterate arrays for it. That would quietly change what RegularExpression means everywhere, including on scalar strings. A dedicated AlbModel.EachRegularExpression attribute makes the per-element intent explicit at each declaration. The pattern strings stay exactly the same. I replace the uncertain comment with one stating that each element is checked. The same swap applies to every string[] property carrying the pattern across the other data-object versions: CustomsOfficeRevisedCode and CustomsOfficePreviousCode again, plus CountryCode, CodeListProvideMethodCode and VisualIdentifierCIMId. The patterns of the last three ([A-Z]{2}, \d{2}, the CIM identifier) are unanchored, and I leave them as they are. Whether they match whole elements or substrings depends on how the new attribute applies them, and that still needs a look.

Edge cases the attribute must settle: a null array, an empty array, and null entries inside the array. Tests should confirm the following. An array of valid 2-, 5- and 8-digit codes passes. A single bad element, such as a 3-digit or non-numeric code among good ones, fails. Null and empty arrays behave as the project expects for optional elements.